The week-approval test in Tests.B1TimeTask always clicks the BOY_38 approve button, which is Monday's. The registration it approves is dated today, so the test fails whenever it runs on any other day. It should pass regardless of the weekday.

Right now the test opens BOY_38_WEEK and checks that the task shows as a week row with 2.5 hours and U_BOY_APP_EMP set to 'N'. Then it clicks the fixed item BOY_38 and expects the flag to turn 'Y'. The approve buttons BOY_38 through BOY_44 probably map to Monday through Sunday. The registration is created for today, so a hardcoded BOY_38 only hits the right column on Mondays.

I'll work out the button from DateTime.Today.DayOfWeek. That enum starts at Sunday = 0, so I shift it with (value + 6) % 7 to get Monday = 0 through Sunday = 6, then add 38. The Sunday case is the edge to get right: it has to land on BOY_44, not BOY_38. Pinning the registration to a fixed Monday would also work, but it would mean changing fixture setup I'd need to check first. A short comment will record the mapping. The existing 'Y' assertion then confirms the correct day's button was pressed.